Removing an entry from the options file leaves behind any line that begins with that entry, because only lines containing it after the first character are dropped. Lines that start with the entry are usually the ones meant to go, so the entry persists. Removal should drop every line that contains the entry anywhere.

The removal code reads the options file at FILE_NAME line by line into an ArrayList and keeps a line when temp.IndexOf(argEntry) is less than or equal to zero. That keeps lines where the entry is absent (-1), and also lines where it sits at position 0. An entry written at the start of its line therefore survives removal. The surrounding comment even records this behaviour, so both the condition and the comment have to change. The fix is to keep a line only when IndexOf returns a negative value, and to rewrite the comment to say so.

Matching stays a substring test. A line that merely contains argEntry as part of a longer entry is now dropped too, and I can't tell whether callers rely on exact matches. That needs a look. A test should write an options file with a line starting with the entry, a line containing it mid-line, and an unrelated line. After removal, only the unrelated line should remain.